In the report business-logic code, local variables that hold data-access objects (the DA... classes) are named `bl` or `bll`, as if they were business-logic objects. This misleads anyone reading how a report builds its SQL. These locals should be named for what they are, consistently across the affected reports, with no change in behaviour.

In the company issue/return report method, I open `dbReport` via `self.GetDbReport()` and create a `DACompanyIssueReturnReport` in a local called `bl`. Depending on the per-document flag, I call either `QueryInfo_StyleAll` or `QueryInfo` on it and prefix the returned text with "select * from" to fill `result.Data`. The name `bl` suggests a business-logic layer object, but the class is data access, and this code already sits in the business-logic namespace. The same mislabel appears as `bll` in the employee target detail report (`DAEmployTargetDetailReport`) and the indent info code (`DAIndentInfo`, both in the data method and in the size lookup).

I'm renaming every one of these locals to `da` rather than something longer, so the name matches the DA prefix of the classes and is the same across the reports. Everything else stays the same: the method calls, the SQL string building, `MessageInfo`, `Value` and the `using` scopes. I need to catch every use of each variable so nothing still refers to the old name. The compiler will flag any use I miss. No behavioural test is needed beyond checking that each report still returns the same `Data` text.